Sorting pipeline tasks by their finished-task prerequisites puts them in the wrong order. A task can end up ahead of the tasks it waits on, and a task with no prerequisites is slipped in before the last task instead of at the end. Each task should come after every prerequisite already placed, so the pipeline runs in a valid order.

Right now `Sort` walks `sortedTasks` from the end for each incoming task. It checks whether all of that task's `FinishedTaskIds` are among the ids collected so far, and only then adds the current element's id. The collected ids are the tasks sitting after position i, so when the check passes the task is inserted at i, which is before its prerequisites. When `FinishedTaskIds` is empty, `All` is true at once, so the task goes in before the last element instead of being appended. The doc comment describes the same wrong rule.

I'll add the current element's id before testing. I'll switch to `Any` so the scan stops at the first prerequisite met from the end, which is the last-placed one. Then I'll insert at i + 1, just after it. Any earlier prerequisites already sit before that spot. A task with no prerequisites never matches, so `index` stays negative and it is appended. I'll rewrite the summary and the inline comment to match.

Tests should check four cases. B that requires A lands after A. A task with two prerequisites lands after the later one. A prerequisite-free task lands at the end. A second dependent of A is placed right after A, ahead of any existing dependents.